On the tech service contact list, each row's e-mail button does nothing when tapped. The adapter already offers an e-mail button event that the screen can subscribe to, but no row ever raises it, so a user who wants to e-mail a regional contact has no way to do it from the list. Tapping a row's e-mail button should raise that event with the row's position, in the same way the call button already does. That lets the host open an e-mail to the right contact.

The adapter exposes ItemClick, ItemLongClick, CallButtonClick and EmailButtonClick, each fed by a small private method. The view holder constructor takes listener actions, including one for e-mail (emailClick), and it wires the row's Click and LongClick and the CallButton's Click. It never looks up an e-mail button, though, and never calls emailClick. That is why EmailButtonClick is never raised, as the current summary comment on EmailClick admits. The adapter side is plumbed through. The holder is missing the last link.

The fix copies the CallButton pattern. I add an EmailButton property, look it up by the techContact_Email_Btn id, and hook its Click to call emailClick with the itemView and base.AdapterPosition. I could route both buttons through the row click and branch on the tapped view, but that would break the shape the adapter already has and make every host inspect views. Using a separate button and a separate event keeps it simple. Once the event works, I delete the comment that says EmailButtonClick is never raised, and I update the class summary so it lists e-mail-button presses next to the call button.

Some things still need checking. The row layout must really contain a Button with id techContact_Email_Btn. If it doesn't, FindViewById returns null and subscribing to Click throws during view creation. The existing comment about position still applies: AdapterPosition can be -1 while a row is removed or rebound, so the host's e-mail handler has to check it before indexing Items, just like the call handler. The host fragment probably needs to subscribe to EmailButtonClick and start the mail intent, which I still need to look at. A test should bind a row, tap its e-mail button, and check that EmailButtonClick fires once with the right position and that CallButtonClick and ItemClick don't fire.